Loading a planning and adding a task by hand from the main window go through the planning Gantt form. Now that this form is split into a shared base and the concrete planning Gantt, both actions must still reach the concrete form so that loading completes and new tasks get created.

Today `MDI_Finir_Chargement_Planning` casts `_frmGantt` to `frmGantt` to call `Formulaire_Finir_Chargement`. The manual add path does the same to call `Action_Node_Ajouter`. With the split, `frmGantt` becomes a base class and the new derived form inherits from it. The derived form owns the designer diagram (`obj_gantt`), the working lists `_TabNodeModifier` and `_tabTacheAjoutee`, and the task menus. So these two calls probably belong on the derived form, and I cast to `frmGanttIndus` just at those two calls. The other calls keep the `frmGantt` cast: `Formulaire_Mettre_A_Jour_Taches_Modifiees`, `GetDateGauche` and `GetListeTacheSelectionnee` presumably stay on the base, and the derived form still satisfies a base cast. I could declare empty overridable stubs on the base instead. I prefer not to, because the base should not pretend to create nodes or finish loading without a diagram.

The edge case is that `_frmGantt` must really be created as the derived form. Otherwise these casts throw where the base casts did not, so I still need to check where it is instantiated. A test should load a planning and confirm that the loading finishes and the modified-task list is cleared afterwards. It should also add a task from the main window and confirm that the history group is recorded and a node is created.